Daltemex.Controls is gaining a public static ResourceManager that gives access to the shared property templates. Once it exists, the generated resource class for the metadata strings and the localization converters no longer compile: the bare name ResourceManager is ambiguous or resolves to the wrong type. The metadata texts must still load from their .resx.

Right now MetadataResources declares its cached field and its ResourceManager property with the short name ResourceManager. It also creates the instance with new ResourceManager("Daltemex.Controls.Resources.MetadataResources", ...). That short name only works while System.Resources.ResourceManager is the only candidate. The class lives in Daltemex.Controls.Resource, so the name lookup walks out through Daltemex.Controls. From there it will find the new static template class before it reaches any using directive. A static class can't be instantiated or used as a field type, so this breaks.

I'll fully qualify the field type, the property type and the constructor call as System.Resources.ResourceManager. I'm keeping the property named ResourceManager because generated-style callers probably use MetadataResources.ResourceManager. In the localization converters I'll add a using alias inside the namespace instead, so their bodies stay unchanged. A build is the real check. A small test should also confirm that a known key still resolves to text through MetadataResources.ResourceManager.